When the stored SMS provider is 0 (unset), the Preferences dialog fails to open correctly: the 1-based provider value is turned into an invalid combo index. Any provider other than 1 should open as Verizon, since that is the gateway the app actually sends through for such values. The dialog should then save Verizon back, so the settings shown match real behaviour.

Right now PreferencesForm sets cbSMSProvider.SelectedIndex to smsProvider - 1. For a provider of 0 that gives -1, which leaves no provider selected. For anything above 2 it is an index past the end of the combo. Per the comment I am adding, MainForm sends through SmsGatewayWithSender for every provider except 1, so the dialog disagrees with the real sending path. I map 1 to index 0 (Sprint) and every other value to index 1 (Verizon). Clamping to the valid range would also stop the bad index, but a value of 0 would then open as Sprint, the wrong carrier. While in the dialog I also dispose pd before returning.

The screen test starts with smsProvider = 0, accepts the dialog, and checks that smsProvider comes back as 2. That fixes both the display mapping and the saved value. The same test file also gains a blank line in a log fixture for FileLogger, and the preferences load and save code moves its reader and writer into using blocks.